The guild level-up test only checks the dialog's level text. It never checks that the dialog actually shows any reward items. A regression where rewards don't render would still pass. The test should confirm that at least one reward item is visibly displayed when a guild levels up.

Right now the test waits for the guild currency to rise by 200. It then grabs the first GuildLevelUpDialogController on the dialog stack and compares NewLevelTextTMP.text against the localized "guild_level_up_dialog_message" for level 2. After that it pops dialogs until none are left. Nothing in it looks at the rewards section of the dialog, even though the player is clearly granted currency. That leaves a blind spot: the reward panels could fail to spawn, or stay inactive, without the test noticing.

I'll add one assertion on levelUp.rewardItemsGroup. It collects the RewardItemPanel components under that group and requires at least one whose gameObject is activeInHierarchy. That requires a using for Assets.Scripts.Game.Combat, which is probably where RewardItemPanel lives. I'm checking activeInHierarchy rather than just counting components because GetComponentsInChildren with no arguments should skip inactive objects anyway. Checking active state directly also makes the intent explicit and catches pooled or template panels that sit hidden. I'm deliberately not asserting exact reward contents, so the test doesn't break if the reward configuration changes.